When a word contains a repeated letter, like the two Ts in "KITT", filling it in marks the same answer tile as used twice. The second matching tile stays available. The answer-letter pool should show exactly how many copies of each letter have been used, so players aren't misled.

Two loops in GameController mark answer tiles as used. The first walks the current word's positions. The second walks a string of letters. In both, each letter scans answerLetters for the first tile with matching text, calls useLetter, and breaks. Neither loop checks whether that tile is already used. So with a duplicate letter, every occurrence lands on the same first tile and the other copies are never marked.

The fix is to skip tiles that are already used by adding `!isUsed()` to both match conditions. Each occurrence then claims the next free tile with that text. I prefer this to counting occurrences separately because it keeps the existing first-match-and-break structure. If there are more occurrences than tiles, the extra ones simply find nothing, which is reasonable. A test should reveal "KITT" and assert that exactly two "T" tiles are marked used.